When a posted area or category text contains a double quote, the area linkage dropdown and the multi-select category picker write it back raw into their hidden inputs and checkbox `value` attributes. That breaks the markup on postback and loses the text. For example, posting "广东 -> 广州 -> \"天河区\"" as `Area_Text`, or "广州,\"杭州\"" as `Cats_ValueDetal`, should give back the same values on the next request. The fix is to attribute-encode these values wherever they are rendered. A missing or short detail list should not crash the picker.

Right now the linkage control builds its wrapper from a format string. Its `Text` and `Value` go straight into `value="{6}"` and `value="{7}"` on the hidden `_Text` and value inputs. The multi-select picker does the same with `Value` and `ValueDetail` for its hidden fields. Its `DefaultCheckBox` splits `ValueDetail` on commas and drops each piece into the `value="{2}"` of a checked checkbox. None of these is encoded, so a quote in posted text ends the attribute early. `DefaultCheckBox` also indexes `detal[i]` for every cached option. A null `ValueDetail` throws, and a detail list with fewer parts than options runs past the end.

I want to encode at the point of rendering, with `HttpUtility.HtmlAttributeEncode`, and not change what the controls store. The stored text is what the page reads back. The demo page's "chosen" span already HTML-encodes what it prints, so if I encoded on load or in the property, that span would show doubled entities and server code would see changed values. `HtmlAttributeEncode` fits better than full `HtmlEncode` because it handles quotes, ampersands and `<`, but leaves `>` alone. That means the existing "-> " separators in the hidden attribute stay readable as they are. The option texts and the select markup built by `getOption` are a separate path. I'll leave those for now.

For the picker, I'll guard the split with `ValueDetail ?? ""`. I'll use an empty string when `i` is past the end of the detail array. Each checkbox value gets encoded, and so do the `Value` and `ValueDetail` arguments passed into the outer layout string. The label text `t[i].Text` comes from the cached data table, not from the post, so it stays as is. That is why the test still expects a plain 杭州 label next to an encoded value. These controls live in the same assembly as the list cell controls and the pager. They are getting the same kind of treatment, so `HttpUtility` should already be imported where needed, but I'll check each file.

The test should post quoted values for both controls and pin the exact rendered output. It should check the chosen span with `&quot;`, which shows the stored value is still the raw text. It should check the `Area_Text` hidden input with `&quot;` around 天河区 while "->" stays as it is. It should check the second checkbox in `Cats_mLayer4` with `value="&quot;杭州&quot;"`. It should also check the `Cats_ValueDetal` hidden input, which the existing test never covered. That one is worth pinning because the client script reads it back to rebuild the selection.

The existing assertions on the selects, the `Cats_Show` div and the trailing `MultipleSelectCheckSun` script stay unchanged. They confirm that encoding touches only the value attributes. A separate test for null `ValueDetail` with a non-empty `Value` would be useful later. This test exercises only the quoted case through a real postback.